In the launcher's stdin script, a "folder PATH" line switches the device's folder picker to hand back PATH right away, even while earlier calls are still running, so an in-flight call can get the new folder instead of the one meant for it. Folder changes should take effect only once the calls under way have their answers, so that scripted runs behave predictably.

Right now the read loop in Program handles a "folder" or "folder PATH" line by calling launcher.PickFolder with the trimmed text after the keyword, and it does so as soon as the line is read. Calls sent by earlier lines may still be waiting on the folder picker. Whichever folder is set at the moment a call reaches the picker is the one it gets, so the result depends on timing. The launcher already has WaitForCalls, which the summary says is used at the end of input to wait for outstanding answers. Calling it just before PickFolder makes the folder change a barrier between the calls before it and the calls after it.

The bare "folder" case, where the user cancels, needs the same wait, and it gets it because both forms share this branch. The doc comment should say that the folder switch happens after pending calls answer. A test should send a folder-dependent call, then "folder OTHER", and check that the first call's answer uses the earlier folder.